SetOutputEncoding rejects encoding names that differ from the runtime's listed names only by letter case. For example, "UTF-8" throws even though "utf-8" is accepted. Callers should be able to pass any casing of a listed encoding name. This should hold the same way across every composer class that offers the method.

Today SetOutputEncoding walks Encoding.GetEncodings() and accepts the name only when EncodingInfo.Name == encoding. That is an exact, case-sensitive ordinal match. The listed names are lowercase web names like "utf-8", so an uppercase spelling fails and throws, and the previous setting is kept. One option is to hand the name to Encoding.GetEncoding and catch the failure. That would also accept aliases that are not listed, and this validation deliberately accepts only the listed Name values. I keep the loop and switch the test to string.Equals with StringComparison.OrdinalIgnoreCase. That relaxes only case. Null or empty still skips the lookup, and an unknown name still throws.

The same method exists in several other classes with identical logic, so each copy gets the same comparison change. The doc comments that promise case sensitivity and cite "UTF-8" as rejected need rewording in every copy. Tests should cover "UTF-8" and "utf-8" both being accepted, an unlisted name still throwing, and empty input restoring the default.